When the language is switched at runtime, the simulation navigator keeps some of its captions in the old language. Its labels and grid column headers should follow the selected language, as the menus already do, so an English user doesn't see Italian text mixed in.

The navigator's text-refresh method already sets lblSampleDate and the export button captions from Texts.Get and then calls RefreshPages. Its grids, gridChemicals, gridSiteCharacteristics and gridExposureParameters, keep whatever column headers they were created with. So after a language switch, the header row stays in the designer language. I plan a small static helper that takes a grid and a list of Texts keys and assigns each key to the column at the same index. A null key skips that column. That matters for the second column of gridChemicals, whose header RefreshPages probably sets from data, so overwriting it would be wrong. Where keys already exist, such as the ExportChemicals and SiteCharacteristics column keys, I reuse them rather than add duplicates.

On the test side, the existing language-switch test checks the menu items and the registry value. I'll extend it to fetch ctrSimulationNavigator1 from the form and assert that its lblLocation reads "Location" after switching to English. That pins down that the navigator itself is re-captioned, not just the main form.